Several parts of the editor's main window do nothing or lose data. The Location Map, About and Exit buttons have no effect. There is no way to reload the open save file and throw away unsaved edits. The Cloud/Dark world choice is never applied. After copying a character, the selected character's tabs still show the old data. Edits to stats, conditions, HP/SP, armor, accessories and misc items change only the grid and never reach the file data, so they are lost when saving. Copying misc items also copies the wrong region. All of these should work.

Today only some grids write back into dataArray when a cell changes. dgSkill_CellValueChanged does this, and dgGeneral follows the same pattern. The stats, conditions, extended conditions, HP/SP boxes and the three item grids are filled when a character is read, but their edits never leave the form. btnLocMap, btnAbout, btnExit and btnCopyChar have no Click handlers. rbCloud and rbDark never call UpdateWorld. The fix is mostly wiring: each control writes its value to the byte position it was read from.

For layout I follow the offsets the readers use. Stats rows below 7 go to charOffset + 20 + row * 2. Row 7 is the level, which ReadStats reads as an Int16, so I write two bytes at charOffset + 35 with BitConverter. Any later row goes to charOffset + 38. Conditions are flags at charOffset + 335 + row. Extended conditions are bytes at charOffset + 323 + row, clamped to the maximum held in column 2. HP and SP are Int16 values at charOffset + 342 and 344. Armor and accessories share one layout: item in byte 1, attribute in byte 0, broken as 128 and cursed as 64 in byte 2. The low six bits of byte 2 must be kept, so I mask with And 63 rather than overwrite them. Misc slots differ: item in byte 0, attribute in byte 1, and byte 2 is broken plus cursed plus charges, clamped to 63. Because of this, dgArmor and dgAcces share one handler and dgMisc gets its own. The frmCopy misc copy reads from offset 238, which does not fit this block. I change it to 274, which probably matches posMisc, though I should check that constant.

I write one cell at a time rather than rebuilding a whole character on each edit. That keeps the handlers cheap and matches the existing dgSkill handler. Typed values need the same correction dgGeneral applies: empty or non-numeric becomes 0, and anything else is held between 0 and the row's maximum. I put that in a small helper that also writes the corrected value back into the cell. Writing to the cell would fire CellValueChanged again, so the helper sets runningUpdate around that write. The handlers only reach the helper when runningUpdate is already False, so resetting it afterwards does not clobber an outer update. Combo cells store a display value, so a second helper turns that value into its index in the cell's Items.

HP and SP are text boxes, so partial typing matters. On TextChanged I write only while Int16.TryParse succeeds and the value is not negative. Half-typed or bad input leaves the bytes alone. On Leave I normalise the text to 0 through Short.MaxValue, which then fires TextChanged and writes the corrected value.

Re-reading must keep the user on the same character. ReadSaveFile gains an optional index, defaulting to 0 so existing callers behave as before, and passes it to ReadChars. ReadChars then has to accept that index. I wrap the call in runningUpdate so that refilling the grids does not write stale values back. After frmCopy closes, I call cbChar_SelectedIndexChanged again so the tabs show the copied data. The Re-read, About, Exit and Clear buttons, the auto-commit box and the new-name box also get status-bar hints in the same style as btnConnect.

Tests should check that editing each grid sets exactly the expected bytes. Level should be a little-endian Int16 at +35. Armor byte 2 should keep its low six bits while the broken and cursed flags toggle. Misc charges above 63 should clamp, and non-numeric input should give 0 both in the cell and in the data. HP text like "abc" should not change the data until Leave resets it to 0. Re-read should keep the selected index and drop uncommitted edits. Copying misc should move the block at 274.